Two tests each spell out the same steps for the asynchronous IsAlive call. They spin up a WinForms message thread, create a StatusClient, hook IsAliveCompleted, start the call and pump until the event arrives. The copies can drift apart, and the assertions get lost in the setup. I'd like that sequence written once and shared by both tests. Each test should keep only its own setup and assertions, and the behaviour under test must stay the same.

Two tests repeat the same block. StatusClientReachesTheStandIn does it inside a using for StandIn, and AsyncCallWithNothingListeningCompletesWithAnError does it alone. The block opens a WinFormsThread, builds a StatusClient, subscribes to IsAliveCompleted with a lambda that stores the event args, calls IsAliveAsync, and then calls thread.PumpUntil until the args are non-null. Only the assertions differ. The first checks for no error and a true Result. The second checks for an error and that reading Result throws. I'll pull the block into a private static helper that returns the IsAliveCompletedEventArgs. The file already has an Answer helper for the synchronous calls, so this follows the same pattern.

The WinFormsThread must stay alive for the whole call and pump. The completed event probably gets marshalled onto the WinForms synchronization context, which is presumably why it is needed at all. So the helper owns the thread's using block and returns only after PumpUntil succeeds. The assertions run after the thread is disposed, which is fine because they only read the captured event args, and Result on an errored args object should still throw. The StandIn using stays in the first test, wrapped around the helper call, so the server exists for the whole async call. The test assertions stay unchanged. Both tests must still pass as before, which shows the helper works both with a listener and without one.